When a madness level's groan pool holds a single clip, picking a groan never finishes, because the picker keeps drawing until it gets a clip other than the last one. Groans should also keep coming back once madness returns after it clears. Levels with one groan clip should simply replay that groan.

In the groan picker in MadnessEffect, a non-Amanda groan is drawn by `while (clip == usedClip)`. It redraws from groansPool1, groansPool2 or groansPool3, depending on madnessPoints. With one clip in the pool, every draw equals usedClip once that clip has played, so the loop never exits. I want to keep the no-immediate-repeat rule for larger pools. So I turn the loop into a do/while and break out of a branch when that pool's Count is under 2. A do/while also draws at least once, instead of relying on clip and usedClip matching on entry. Filtering usedClip out of the pool would also work, but it means more code for the same result. Separately, the method that zeroes fisheye and blur should call PlayGroan(), so groans stay scheduled and come back with new madness.

The existing trigger test should set both of the first two pools to a single groan. It then runs the loop for a while and checks that audioSourceGroan records exactly three one-shots, all that clip. That way the test pins both the missing hang and the repeated single clip.